Two workflow query calls, the workflow list and the workflow log, return a success state even when they throw, so callers can't tell a failure from a normal answer. Separately, the node-type lookup by run code and node ID crashes when the query finds no row. Failures should be reported as errors, and a missing node should not throw.

In the methods that build _OGetWFListDto and _OGetWorkFlowLogDto, the catch block sets State to MsgState._200 and puts ex.Message into Content. A caller checking State sees success and probably treats the error text as data. The fix is to set MsgState._500 in those catch blocks so the state matches what happened. The message still goes into Content. I don't change the success paths.

In the method that looks up gn_st_ns from flow_run joined to LU_GN_ST on the OA_YX connection, the code reads Tables[0].Rows[0] directly. If the run code and node ID match nothing, that throws an index exception. I'll keep the table in a local, check Rows.Count > 0, and use an empty string when there is no row. The empty string doesn't equal "结束", so it falls through to whatever the later branches return. I should still check what those branches do with an empty node type. Tests should cover that the two methods report 500 when the query throws, and that an unknown node returns a value instead of throwing.